The password check on this page is harder to read than it needs to be. It copies the incoming password into a second local variable for no reason. The regex for the length rule is named as if it demanded at least 15 characters, but it accepts 8 to 15, which is also what the error message says. Tidy up the naming so a reader is not misled. Every rule, the order of the checks and every message must stay exactly as they are.

Right now ValidatePassword assigns password to a local newPass and runs every check against that copy. The copy is never changed, so it only adds noise. The regex hasMinimum15Chars is the worst part. Its pattern ^.{8,15}$ matches 8 to 15 characters, and its message says "lesser than 8 or greater than 15". The name suggests a 15-character minimum, and someone could "fix" the pattern to match the name. I'll drop newPass, use password directly in the empty check and in each IsMatch call, and rename the regex to has8To15Chars. I'm not changing the pattern, because the pattern and the message already agree and only the name is wrong.

Behaviour must not move. A null or whitespace password still throws "Password should not be empty". ErrorMessage is still cleared first. The checks still run in the same order: lower case, upper case, length, number, symbol. Each one still sets and returns its own message. This is the same kind of naming cleanup as the other files, such as UsrId becoming userId and click becoming ReloadHome. Both names here are locals, so nothing outside the method needs updating. A test should pin down the boundaries: a 7-character and a 16-character password should fail on the length message, while 8 and 15 characters that meet every other rule should pass. It should also check that whitespace still throws.